The MAUI navigation service no longer builds against the current core library. The core's navigation options now carry the names UseTrail, EnterOnly and RemoveTrail, but ShowView and ShowViews still refer to the old names for "keep this page as a parent", "reuse the current page of this type" and "clear the back stack". They also call the stack helpers as if they were extension methods. I want the service to compile and to behave exactly as before under the new option names: same defaults, same weak-page marking, same reuse and clearing rules, so apps can move to the new core without changes in behaviour.

Today ShowView<T> and ShowViews default their options to NavParams.SaveAsParent. ShowView<T> tests UseExisting to hand a bundle to a current page whose view model is already T, and both mark a page weak when SaveAsParent is missing. After the push they call Clean with clearBackStack set when ClearStack is present, and without it otherwise. The core's option set now names these UseTrail, EnterOnly and RemoveTrail, so every reference to the old names is a compile error. The meaning of each flag is the same; only the vocabulary changed. So this is a rename and not a redesign.

The second break is in how the service reaches the stack. It writes nav.Current() and nav.Clean(page, clearBackStack: true), but NavigationStackHelper takes the navigation as an ordinary first argument. Its Clean parameter is also called clear, so the named argument does not bind. I will turn Capture, Views, Current, Remove, Clean, GoBackAsync and GoBackToAsync into extension methods on Page and INavigation. I will rename clear to clearBackStack so the name matches the call sites and says what it drops. The helper keeps calling its own methods in static form, and that still works.

The extension methods have to be visible from the service. Its using directive for SolmeTix.Extended.MAUI.Extentions.Navigation currently sits at file level. I will move it inside the SolmeTix.Extended.MAUI.Services namespace block. A using inside the namespace is searched before the enclosing SolmeTix.Extended.MAUI and SolmeTix namespaces. So if a method with the same name, such as Current or Clean, turns up along that chain, the navigation helpers probably still win and are not silently shadowed or made ambiguous. I still need to check whether such a clash really exists. Either way the placement makes the lookup order explicit. Other files drop usings for namespaces the new core probably no longer has, such as SolmeTix.MAUI, SolmeTix.ObjectModel and SolmeTix.SystemExtentions. A new PlatformModule derives from SolmeTixExtendedMAUIModule.

For edge cases, the defaults must stay "kept as parent", which now means UseTrail. Callers who pass no options then still get pages that are not weak. A caller who passes EnterOnly while the current page's view model is not T must still fall through to a fresh push. A null bundle must still not be passed on. In ShowViews, a null or empty array must still return early. If the last page is not in NavigationStack after the push, nothing is cleaned or inserted. Clean itself already returns early when the kept page is missing from the stack. I will also check whether the numeric values behind the renamed flags line up with the old ones. Any persisted or combined values would otherwise read differently, though that lives in the core.

Beyond this file, anything else that calls the helper with the clear argument name has to move to clearBackStack. All other uses of the old NavParams names in the project need the same rename. The comments in ShowView should describe EnterOnly and UseTrail, so the text does not point at names that no longer exist.

Tests should pin down four things. A default ShowView leaves the new page not weak, and omitting UseTrail makes it weak. EnterOnly with a current page of type T pushes nothing and delivers the arguments. RemoveTrail leaves only the new page on NavigationStack, while a plain push removes only the weak pages. For ShowViews, one push followed by inserts gives the expected order. An empty array does nothing.